In the tool data dialog, the selected-data plot's Y axis keeps its previous range when a channel's samples only ever rise: the minimum never gets set from the data. For example, 1000, 1010, 1020 should give a range of 1000 to 1021. The axis should fit every channel.

Right now the loop over each channel starts min at Int32.MaxValue and max at Int32.MinValue. When a sample exceeds max, max becomes that value plus one. The min test sits in an else-if, so a sample that sets max is never compared against min. For a steadily rising channel every sample raises max, so min stays at Int32.MaxValue. The later min < max check then fails and the axis range is left alone. The existing comment even states this behaviour, so it needs to change together with the code.

The fix is to make the min comparison its own independent if, so each sample is tested against both bounds. I'm leaving the +1 padding on max and the starting sentinels as they are. A test should feed seven identical rising channels of 1000, 1010, 1020 through PlotDataSelected and assert the first Y axis runs from 1000 to 1021.